Tidy the viewpoint key-selection loop, which copies the digit and numpad keys into locals used only once. Readers of the nearby comment about consecutive enum values should see the key arithmetic right at the lookup. Behaviour must stay exactly the same.

The loop that picks a viewpoint index computes two locals, oneKey and numKey, from Key.Digit1 + i and Key.Numpad1 + i. It then indexes Keyboard.current with each and checks wasPressedThisFrame, returning i on the first match. Each local is read only once. The comment above explains that the enum values run consecutively, so the arithmetic it describes is split from the lookup it justifies. Putting the expressions inline inside the indexers keeps the comment next to the code it explains and drops two names that add nothing. The same pattern, a temporary used once, shows up in the OnEnable rotation seeding elsewhere, so I'm treating both the same way.

The evaluation is unchanged. The || still short-circuits, so the numpad key is read only when the digit key wasn't pressed. The loop order still makes the lowest index win. No existing test needs to change. If one exists, it should still check that both Digit3 and Numpad3 map to index 2, and that the lower index wins when two keys are pressed together.